Many model classes carry blocks wrapped in `#if REPEAT`, and each one has a comment saying which companion file really holds those members. Those comments still name the old companion files: `PlotSurveyAttachment.2.cs`, `GatePass.2.cs`, and in one case a numbered name, `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion files are organised. Anyone following a comment to find the live definition ends up looking for a file under a name that is misleading or gone. Every such pointer comment should name the current companion file, consistently across all models.

In this partial class, the members guarded by `#if REPEAT` are the `[Table("tbPlotSurveyAttachment")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl`, the `PlotSurveyPlotSurveyFK` and `PlotSurveyAttachmentTypeAttachmentType` navigation properties, and the static `ALL` and `RowFirst` builders. Each `#if` line carries a trailing comment, "built in PlotSurveyAttachment.2.cs". These copies are probably compiled out in normal builds and exist as a reference, while the real definitions live in the companion file the comment names. So the comment is the only thing that tells a reader where to look.

The problem is that these comments still use the old companion naming. The same pattern shows up across the models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and others all say "built in X.2.cs". BankPaymentBeneficiaries uses a different form, "022_BankPaymentBeneficiaries.cs". The companion files now follow the `X.Mapped.cs` convention, so every pointer has to name `X.Mapped.cs`. The numbered BankPaymentBeneficiaries name moves to the same form, so all models share one rule.

I'm only rewriting the comment text after `#if REPEAT`. The directive itself and the guarded code stay exactly as they are. A trailing single-line comment on a preprocessor directive is legal in C#, so the symbol test and what gets compiled do not change. I considered removing the guarded duplicates altogether, since they only mirror the companion file. That is a larger behavioural question, though. If REPEAT is ever defined, those blocks would compile and could collide with the companion definitions, and whether anyone relies on that needs its own look. Deleting the comments instead would throw away the navigation hint that makes these blocks readable. A straight rename of the referenced file name keeps the meaning and fixes the staleness.

This file has ten directive lines that need the new name, all following the same `ClassName.2.cs` to `ClassName.Mapped.cs` pattern. The related `_Search` classes, such as BuildingAttachment_Search and FuelType_Search, point at their base model's companion file rather than at themselves, for example "built in FuelType.Mapped.cs". I keep that convention so the search class still leads to the model's mapped file. Indentation varies between files: some use tabs, some are flush-left, as in GatePass and GoodsClassification. I change only the comment text and leave the whitespace alone so the result stays easy to review.

Beyond this file, every other model with these pointers needs the same edit, and some are outside the set I have open. I should search the whole project for "built in " followed by ".2.cs" and for any "NNN_" prefixed names, so no stale reference is left. I also need to confirm that a `*.Mapped.cs` file actually exists for each model I point at. That matters most for the BankPaymentBeneficiaries case, where the old name followed a different scheme, so I need to confirm the companion file there now sits under the new name.

There is no runtime behaviour to test. The check is that the project builds with identical output, both with and, if practical, without REPEAT defined. A simple scripted check should also pin this down. Every "built in <name>" comment should resolve to an existing file in the models folder. No comment should still contain ".2.cs" or a numbered prefix. This keeps future companion renames from silently leaving the pointers stale again.